When the test player starts the game more than once in the same test process, singletons and other static state from an earlier run carry over, such as the hierarchy panel instance. Each run should behave like a fresh process, so tests stay independent and do not depend on the order they run in.

The player setup sets a fresh data path and output writer, then calls Program.Start and steps the engine until the level "Brivirel" loads. Static state inside the script assembly is never reset. Singletons like CHierarchyPanelControl.GetInstance probably hold a static instance, so a second run in the same test host reuses objects bound to the previous run's data path, output and engine state. I could add a reset method to each singleton, but that means finding every static field and keeping that list up to date.

A broader approach is to walk every type in Program's assembly and invoke its type initializer again. That re-runs the static field initializers and static constructors, which matches a fresh process. Open generic types must be skipped, because their initializer cannot be invoked. Types without a static initializer return null and are skipped as well. Static fields that are only assigned lazily and have no initializer are not reset this way, and that still needs a look. A test should start the player twice and confirm that the singletons are new instances.